The sample's closing output always prints "sheet Sheet1" as literal text, whatever sheet the first publishing link actually belongs to. The printed line should name the real sheet recorded on the reopened workbook's link, so it proves the link survived saving and reopening.

Right now the program saves the workbook and reopens it. It wraps it in WorkbookPublishingInfo and prints the number of publishing links. It then casts the first link to WorksheetPublishingDirectiveLink and reads only its PublishingDirectiveName. The sheet name in that message is a hardcoded "Sheet1". So the output can't show whether the link kept its sheet association, and it would be wrong if the link pointed anywhere else.

I'll pull the cast link into a local variable, so GetPublishingDirectiveLink(0) is called and cast once. Then I'll print both its SheetName and its PublishingDirectiveName from it. I'm assuming SheetName is a readable property on WorksheetPublishingDirectiveLink, which I still need to confirm. The cast still assumes the first link is a worksheet link, and the call still assumes there is at least one link; I'm leaving that behaviour as it is. A check of the output should confirm that the printed sheet name matches the sheet the link was created for.